The battle tests still carry leftover debugging code. A static constructor redirects the process's standard error into a fixed file under /tmp, and the battle-entry helper writes the click result, GlobeValue.VersionComparison and a dump of the UIViewRoot tree there. This clutters the tests and ties them to a hard-coded path. The tests should do their work without that tracing.

Right now BattleTests has a static constructor. It opens a StreamWriter on "/tmp/bt/err.txt" and calls Console.SetError with it, so stderr for the whole test process goes to that file from the moment the class is first touched. In the helper that signs in and enters battle, the click on ButtonEnterBattle is wrapped in Console.Error.WriteLine together with GlobeValue.VersionComparison. After the two-second wait there is another write that runs "tree UIViewRoot" and prints the result. This is tracing scaffolding around entry into battle. It sends stderr somewhere else for every test, and it fails if the directory is missing. I'll delete the static constructor and both writes.

The click and "wait 2" stay as plain app.Do calls, so what the helper does stays the same. The one tree call existed only for the dump, so it goes too. Nothing else in the file should depend on stderr being redirected, though a quick search for Console.Error is worth doing. No new test is needed. The existing battle tests should still pass, and they should no longer create or write a file under /tmp.